The generated key in AV14pCveCa comes out with blanks instead of leading zeros for the two numeric parts, so small numbers produce keys like " 5" where "05" is expected. Keys must be fully zero-filled so lookups and comparisons on this code match.

executePrivate builds AV14pCveCa by concatenating six parts, each left-padded with "0". The character parts (AV8SolIncP, AV10SolInc, AV12SolInc, AV13SolInc) go straight into PadL. The numeric parts go through StringUtil.Str first: AV9SolIncP with width 2 and AV11SolInc with width 5. Str right-aligns the number in a blank-filled field of that width, so its result already has leading spaces. PadL only adds zeros when the text is shorter than the target length. For AV9SolIncP the text is already 2 wide, so no zero is added and a blank stays in the key. For AV11SolInc the 5-wide text is longer than the target of 3, so it never gets zeros either. It probably does not come out as three clean digits.

The fix is to wrap each Str call in StringUtil.Trim so PadL gets only the digits and can zero-fill them. I keep Str and its widths as they are and change nothing else in the expression. Edge cases that still need a look are values with more digits than the target length, and negative values, since Trim keeps the sign. A test should check that AV9SolIncP = 5 gives "05", that AV11SolInc = 42 gives "042", and that the full key has no spaces.